Every schedule the Cockpit downloads for a server is written to the same local file. When a user opens or edits one project and then opens another project or a multi-project, the first project's working file is silently overwritten. Edits still open in the editor, or waiting to be uploaded, can then be lost or uploaded with the wrong content. Each project and each multi-project should keep a local file of its own, so that opening one never disturbs another.

Right now CreateSchedule, Process(project, edit) and Process(multiProject) all ask FolderService.MakeDownloadFilePath for the same fixed name, "download.kzd", under ServiceAuthInfo.Id. The comment in CreateSchedule already admits that a later download overwrites the earlier one. If a user checks out project A for editing and then views project B or a multi-project, A's file gets replaced while the editor may still have it open, and a later UploadKzd of that path would send B's content. The fix is to build the file name from the id: "project-{Id}.kzd" for projects and "multi-project-{Id}.kzd" for multi-projects. The separate prefix matters because a project and a multi-project could share a numeric id. Using a fresh temp file per download would also stop the collisions, but then repeated opens of one project would no longer land on a predictable path, and the folder would keep gaining files. The service that downloads by plan set has the same fixed name and needs the same treatment. There the name should also include the plan set id, with -1 when it is null.

Tests should pin down the real scenario. Edit a project's launched file in place, open a different project or a multi-project, then upload the original launched file and confirm the edited content survives. For that, the test Editor has to record the FileInfo of each launch, not only its content.